The managed wrappers around the DirectShow capture device and its audio and video configurations are hard to read. Locals carry opaque names such as `__ret`, `obj0`, `ws`, `r`, `ps` and `defaultValue1`, and `OpenDialog` copies its `type` argument into a pointless extra variable before casting it. Anyone reviewing the configuration setters, `Start`, `OpenDialog` or the dispose paths has to work out what each local holds. The locals should say what they are: the device, the config, the result, the status, the parent window. Behaviour must stay exactly the same, including exceptions, call order and lifetime handling.

The wrapper methods are thin. Each pulls the `_native` pointer, calls a `Module1` function, calls `GC.KeepAlive(this)` and returns or throws. `Valid`, `ResetGraph` and `ConnectFilters` store the native result in `__ret`. The `VideoConfiguration` and `AudioConfiguration` setters put the device pointer in `obj0` and the config instance in `ws` before calling `ConfigureVideo` or `ConfigureAudio`. `Start` keeps the result of `QueryDeviceStatus` in `r`. `OpenDialog` uses `obj0` and `ps`, and it also assigns `type` to `defaultValue1` only to cast that variable. Where these names came from is unclear, but none of them tells the reader anything, and `ws` for a configuration is actively misleading.

The fix is to rename these locals only. The device pointer becomes `device`, a config instance or pointer becomes `config`, a returned bool becomes `result`, the queried status becomes `status` and the window pointer becomes `parentWindow`. In `OpenDialog` I drop `defaultValue1` and cast `type` directly to `DShow.DialogType`. That is the same by-value cast, so the comment about keeping the numbering of the two enums in step still holds. I could also remove the intermediate pointer locals in the setters and pass `_native` inline. I keep them because the device dispose path needs a local to hold the pointer after `_native` is cleared, and using the same `device` and `config` names everywhere makes the files read alike.

The same names go into the dispose methods of the device and both configuration wrappers. In the device, `device` holds the pointer, `_native` is set to null, and then `DestroyDevice` and `@delete` run on the local, in that order. The audio and video configs call `delete_AudioConfig` or `delete_VideoConfig` and then `@delete` on `config` before nulling `_native`. The sizes passed to `@delete`, the order of teardown before free, and the placement of `GC.KeepAlive` all stay as they are. This is a rename, not a rework of lifetime handling.

The main risk is shadowing. Before renaming I need to check that no field, property or parameter in these classes is already called `device`, `config`, `result`, `status` or `parentWindow`. If one is, a local with that name could silently hide it. In the configuration setters, `config` sits beside `_videoConfiguration`, `_audioConfiguration` and `value`, so those must stay distinct. `Start` has to keep its checks in order: no configuration set, then `DEVICE_IN_USE` raising an IOException, then `FAILED_OPEN` raising an UnauthorizedAccessException, all before `Running` is set.

No test should need to change, because nothing observable changes. The existing coverage should keep pinning down a few behaviours. `Start` must throw the same exception types for each status and leave the device stopped. Assigning a configuration must still bind it to the device and throw the same InvalidOperationException message when the native configure call fails. `OpenDialog` must pass the dialog type through unchanged. Disposing any of the three wrappers must still call native teardown before freeing the memory. A clean build with no new warnings is also a useful check that no local shadows a member.